Some edit dialogs crash when they close. If the table behind a dialog is missing or has no rows, the close handler fails while checking for unsaved edits. In add-new mode, entering a code that is not a valid integer (such as "12a", or a number too large for Int32) throws an exception instead of telling the user. Closing should always work, and a bad code should produce a clear message asking for a numeric code.

In Window_Closing, when DialogResult is not true, the current code calls AssignData() and then reads m_dtTable.Rows[0].RowState to decide whether to ask about unsaved changes. Nothing checks that m_dtTable exists or has a row first. If the dialog closes before its data is loaded, or after a load that returned nothing, it probably throws a null reference or index-out-of-range exception. I'll guard the condition with m_dtTable != null and Rows.Count > 0, placed before AssignData() so AssignData doesn't run against an empty table either. Other dialogs follow the same close pattern, including variants that use m_dtTable_temp or m_dtTable2, so they need the same guard.

The second problem is in AssignData for ADDNEW. It calls Convert.ToInt32(txtCode.Text), which throws on non-numeric input or on values outside the Int32 range. I could catch the exception there. But AssignData also runs during the close check, where an error message would be out of place. So I'll switch to Int32.TryParse and leave "code" unassigned when parsing fails. The empty-text case keeps storing DBNull.Value. The user-facing error goes in IsValid, inside the txtCode.IsReadOnly == false branch after the IsEmptyControl check. When TryParse fails, IsValid shows "코드는 숫자로 입력하십시오.", focuses txtCode and returns false, so a save can't go ahead with an unparsed code.

Tests should cover these cases. Closing with a null table or an empty table must not throw. Typing "12a" or a value above Int32.MaxValue and saving must show the message and return false from IsValid. Closing with that bad text must not throw. An empty code must still be stored as DBNull.